When a creature's attack animation is interrupted, for example by a hit reaction, death or a quick transition into another state, the attack coroutine keeps running. The damage trigger can stay open and hurt things after the attack has visibly stopped. A late end-of-attack call can also fire while the creature is already doing something else. Re-entering the attack state stacks a second coroutine on top of the first. Attacks should clean up when their state is left early: the trigger closes, the attack ends once, and nothing leftover fires later.

Right now OnStateEnter starts the Attacking coroutine on the animator's MonoBehaviour and throws away the handle. That coroutine waits until the activation point, opens the chosen AttackTrigger for 0.2 seconds, waits out the rest of the clip, and then calls control.TryEndAttackState. Nothing ties this timeline to the animator state. If the state exits early, the trigger may be left active until the coroutine gets around to closing it, and TryEndAttackState still fires on the old schedule. A second entry runs a second coroutine alongside the first.

I'll keep the coroutine handle and the host that started it, and track which trigger is currently open. A single cleanup routine stops the coroutine and closes any open trigger, only when the creature has authority, matching how the trigger is opened. OnStateEnter calls it before starting a new routine, so entries never stack. In OnStateExit, I only clean up and call TryEndAttackState when a routine is still pending and the layer's current state is really a different one. Unity can report an exit for a self-transition back into the same attack state. When the routine finishes normally it clears its own handle first, so the exit after a natural finish doesn't call TryEndAttackState a second time. One catch is that creature is assigned after StartCoroutine. I'm leaving that order alone, since the coroutine yields before it reads creature, but it is probably worth a look.

Tests should cover these cases. Interrupting mid-window closes the trigger and ends the attack exactly once. Interrupting after the window ends the attack once and leaves no late call. Re-entering the same state runs only one routine. A client without authority never toggles the trigger. I also need to check that TryEndAttackState tolerates being called from OnStateExit.